The message-code maintenance screen puts its user-facing messages straight into the code as Japanese literals. These are the delete confirmation, the warning that code 0 cannot be registered, the notice that a leading '0' is dropped, and the duplicate-code warning. The main form is having its messages moved to the shared message definitions, and this screen should do the same. That way the wording is kept in one place and stays consistent across the application.

Right now btnDel_Click passes the literal "削除します。よろしいですか？" to ReplyMessageBox.InformationMessageBoxOkCancel and returns on RETURN_CANCEL. The code validation shows three warnings through ReplyMessageBox.WarningMessageBoxOk. One rejects "00" or "0" and refocuses txtMsgCd. One tells the user a leading '0' will be removed before strMsgCd is shortened. One reports that chkMsgCd found an existing code. The main form is already switching to constMessage fields such as MSG_CONF_END and MSG_PART_ERROR_INIFILE1, so this screen should not keep its own copies. I will reference MSG_CONF_DELETE, MSG_PART_WARMSG_NG_MSGCD_0, MSG_PART_WARMSG_NOLEADINGCHAR and MSG_PART_WRN_EXIST. Before relying on them, I still need to confirm that each exists in constMessage and carries the same text as the literal it replaces. If one is missing, I add it there instead of defining a local constant, because a local constant would defeat the point of centralising.

Only the text argument changes. The box kind (information vs. warning), the OK/Cancel handling, the focus calls, the leading-zero stripping and the duplicate check all stay the same. That means the flow for inputs like "0a" and "00" is unchanged. A test should check three things: cancelling the delete confirmation still returns without deleting, entering "0" shows the zero-code warning and returns false, and an existing code shows the duplicate warning. Each should display the same wording as before.